Two tests in the title/lobby test class end with the same block that starts a fresh run with kept PlayerPrefs and checks the HP upgrade, the gold and the sound setting. The block should live in one place, so both tests check persistence identically and stay in step.

Two tests each end with the same block. One drives the lobby through `Type` with a series of taps, Escape and frame steps. The other feeds a script to `Program.Run` through a `StringReader`. The block then calls `GameWorld.Reset(keepPrefs: true)` and `StartInLobby()`, reads `Screen()`, and asserts that it contains "LabelGold: 800" and "HeroUpgrade_0/Slot_1/Label_name: HP - LV2" and does not contain "SoundOn". If the expected gold or label text ever changes, someone has to edit both copies and could easily miss one.

I'll move that block into a private static helper in the same class and give it a comment saying what it checks: a new run with the same PlayerPrefs keeps the HP upgrade, the gold spent on it and the sound off. Both tests call the helper after their own driving steps. I'm pulling out only the persistence check, not the steps before it, because the two tests deliberately reach that state through different entry points. The helper keeps the `keepPrefs: true` reset inside it, so each caller's setup stays untouched. No other files need to change, and the assertions stay exactly as they are.